The configuration screens spell "secondary" as "secundary" in the names of the spare-input meter drawings, their mouse handlers, the secondary meter control class and a units helper. That misspelling makes the code harder to search and read, and it does not match the XAML file, which is already titled SecondaryMeter. The whole project should use the correct spelling "secondary" for these identifiers so that names stay consistent. Behaviour must not change at all. The meters, click handling and unit selection should work exactly as they do now.

In this file the four spare-input meter drawings are called secundaryMeterSpareInput1 through secundaryMeterSpareInput4. During setup each one gets its meterType set to SPARE_1 through SPARE_4. Each is refreshed with _appConfig next to plungerLiftMeter and companyNameAndLocationMeter. Each also has a MouseLeftButtonDown handler that checks whether _screenMode is activeScreen.CONFIGURATION and then calls refresh(). The only problem is the spelling. Nothing here is broken at runtime.

I am doing a full rename, not adding aliases or leaving the old names in place. Leaving a mix of "secundary" and "secondary" would make future searches unreliable. The rename covers the code-behind members and the private handler methods in this file. It also covers the SecundaryMeter class and its constructor, which become SecondaryMeter. The secundaryMeter1 instance in the meter assignment dialog and the setSecundaryUnits helper, with its callers in the load path and myComboBoxSystemUnits_SelectionChanged, get the same fix. Method bodies and switch logic stay as they are, so behaviour is unchanged.

The risk lives in the XAML. The x:Name attributes on the four spare-input controls and on secundaryMeter1 need the new spelling, or the generated fields will not match the code-behind. The MouseLeftButtonDown attribute values that point to the renamed handlers need the same change, since WPF binds handler names by string. Any element tag or xmlns usage that refers to the SecundaryMeter type must become SecondaryMeter, and the x:Class in SecondaryMeter.xaml has to match the renamed partial class. A stale reference of this kind probably fails the build or the XAML markup compile. A stale handler name could also surface only when the view loads, so I will search the whole solution for "Secundary" in any casing, including resources, styles and bindings.

No new unit test is needed for a pure rename. The check is that the solution builds cleanly and the search finds no remaining "secundary". I will then open the configuration screen and confirm the four spare meters still show their SPARE types and refresh. Clicking each spare meter in CONFIGURATION mode should still open its dialog and refresh. The assignment dialog should still show temperature and pressure secondary units, including the PSIA label for index 0.